The wheel-of-fortune manager leans on loose, implicit idioms. It initialises a Vector2 field from a Vector3 value, and it checks a skin's buyable status against a bare 0 rather than the named status. It should read clearly and state its intent, as part of a wider cleanup of such idioms.

Right now `Intervalnumber` is a Vector2 but starts from `Vector3.zero`. That compiles only through the implicit Vector3-to-Vector2 conversion, and it makes the reader stop and wonder whether a third component matters. The skin lookup walks `store_pages[3].skin_buttons` and compares `cl_buyable_item.buyable_status == 0`. The value 0 lines up with `CL_BuyableItem.e_buyableStatus.Waiting`, so the comparison means "pick the first skin still waiting to be unlocked". The bare literal hides that and would quietly break if the enum were ever reordered.

I'm using `Vector2.zero` and the named `Waiting` member, so behaviour stays identical. I considered casting the enum to int instead, but that keeps the magic number alive. The same sweep is tidying the other character scripts: redundant `ToList()` calls, explicit casts of `LayerMask` to int and Grip to bool, and a mistaken assignment inside a `ToggleVisual` argument. A quick play-through of the wheel should confirm that a waiting skin still gets its icon shown.